The Page_Load handler that loads the Issues table into GridView1 opens an Access connection and a data reader, but never reliably releases them, especially if the query or binding throws. Connections and readers should always be released when the page load finishes, so the Access database isn't left locked or holding open handles.

Right now Page_Load creates an OleDbConnection from the AccessConnectionString setting, opens it, runs "Select * FROM Issues" through an OleDbCommand, and hands the resulting OleDbDataReader to GridView1 as its DataSource. I can't see any guaranteed cleanup in the part I have, so if ExecuteReader or DataBind throws, both objects probably stay open until finalization. With Access that can keep the file held open.

I'll use C# using declarations on the connection and the reader rather than wrapping things in nested using blocks or try/finally. That keeps the flow flat, and disposal happens when Page_Load returns. That timing matters. As the existing comment says, the reader is forward-only, so DataBind has to run while the connection is still open, and disposal at method exit keeps that order. Using declarations need C# 8, so I have to check the project's language version. The OleDbCommand could go in a using too, but I'm leaving it as it is. A test should check that the grid still fills with the Issues rows and that the connection is closed after the page loads.